The admin password is saved in the settings as a plain, unsalted MD5 hash, so the same password always produces the same stored value. I want newly set passwords stored with a random per-password salt and a deliberately slow, modern hash. Existing installs must keep working: an admin password saved by earlier versions has to be accepted everywhere the app asks for it, including the change-password dialog and the other password prompts. Any of those old values should be replaced by the new format the next time the password is changed.

Right now `btnOK_Click` turns the typed old password into `GetMD5Hash()` and uses `string.Compare` against `Settings.Default.AdminPassword`. On success it saves `txtConfirm.Text.GetMD5Hash()`. At least two other password prompts do their own MD5 comparison when there is no developer password. Because the scheme is copied into each of these places, I can't change the storage format in the dialog alone. Every reader has to switch to one shared check, otherwise a newly saved password would be rejected at the other prompts.

So I'm adding two internal static helpers on the dialog. The first hashes a password into a 16-byte random salt plus a PBKDF2-SHA256 derivation (100000 iterations, 32 bytes), both Base64 and joined by ':'. The second tells whether a given password matches a stored value. The prompts and the tests can call the second one directly. I'm keeping the format a single string so the existing `AdminPassword` setting needs no new field. A stored value that splits into one part has no salt, so it is treated as the legacy MD5 value and compared the old way. MD5 output and Base64 never contain ':', so the two formats can't be confused. An empty stored string also falls into the legacy branch, which matches the old behaviour. I'm not rewriting legacy values on a successful login. They move to the new format when the password is next changed through this dialog, which keeps the prompts free of side effects.

The tests need updating. After setting a new password, the stored value should no longer equal the MD5 of it, and it should still verify. A settings value seeded with the old MD5 hash must be accepted as the old password in the change dialog. The value saved after that change should match the new password.